The project does not compile. The query-condition input form refers to an `OnSubmitData` event that it never declares. Its calls to `StaticVariable.sZENLEREXWebService.Execute`, and those in the other forms and user controls, pass the reply dataset by `ref`. That probably no longer matches the service's `Execute`. Host forms need to be able to subscribe to `OnSubmitData` so they can run scheme requests themselves. Every caller should build and read the server's reply as it does today.

In the scheme form, three places (saving, loading the name list and selecting a scheme) check `this.OnSubmitData == null` and, in that case, call the web service directly. The event is not declared on the class, though, so those checks cannot compile. I will declare `OnSubmitData` as a public event beside `OnSchemeNameSelectedIndexChanged`. Its delegate type and the payload class (sender, DataSet, ReturnDataSet) go into a small shared file in the same namespace, so that hosts can write handlers against them. The second problem is the `Execute` calls, which pass the reply as `ref ReturnDataSet`. I will change them to `out` here and at every other call site across the frames and user controls. I prefer doing that to adding a `ref` overload, because `out` states that the service always produces the reply.

With `out`, the `new DataSet()` initializers at the call sites become dead stores. I will leave them alone. One caller starts `_OutDataSet` at null, which is fine under `out`. Several failure branches read `Tables["Exception"]`, so the service probably has to assign a dataset on failure too, and that still needs a look. Tests should check that the solution builds. They should also check that with no subscriber the form still loads names and schemes through the service, and that a subscribed handler is probably what supplies the reply instead.